Several view models in the common module point at their model types through a short `Model.` prefix, such as `Model.Marine.AppraisalMaintainer.AppraisalMaintainerFormDetailsResponse`. Which namespace that prefix means depends on C# name lookup and on whatever else in the solution is called `Model`. If anything named `Model` turns up closer in scope, these classes can stop compiling or bind to the wrong type. Every such reference should always mean the framework's own model types under `EvraTo.Framework.Common.Model`, whatever else gets added. Runtime behaviour must not change.

Right now `AppraisalMaintainerFormDetailsResponseViewModel` takes its base class, its three list properties, its constructor argument and its `ExecuteSave` override from names that start with `Model.Marine.AppraisalMaintainer`. The class sits in `EvraTo.Framework.Common.Module.ViewModel.AppraisalMaintainer`. To resolve `Model`, the compiler walks outward through the enclosing namespaces before it reaches the compilation unit's usings. Some files also carry an alias, `using Model = EvraTo.Framework.Common.Model;`, and the defect view model is one of them. Today the name probably lands on the intended namespace, either through `EvraTo.Framework.Common` containing `Model` or through that alias.

That binding is only indirect. A namespace or type called `Model` could appear under `EvraTo.Framework.Common.Module` or `...Module.ViewModel`. A member named `Model` could come in on the base class or a partial. Either would be found first, and every one of these references would silently point somewhere else or fail to compile. The same pattern runs through the OfficeHazOcc direct-cause and root-cause view models, `QuestionLibraryToMapAppraisalFormsResponseViewModel` and `DefectSystemAreaViewModel`, so the fix has to cover all of them together.

I am writing the full `EvraTo.Framework.Common.Model...` path at each use. I considered adding or tightening a `using` alias in each file, or a `global::` prefix on the alias. An alias is still a name that lookup can lose to something closer, and files differ in whether they have one. Full qualification needs no other context and is easy to check by eye. In the OfficeHazOcc root-cause file the `ExecuteSave` signature is already written fully qualified, so this matches style already in the codebase. The `Model` alias in the defect file can stay. Once nothing uses it, its removal is a separate cleanup.

The type must appear fully qualified in every position, not only the obvious one. That means the generic argument to `BaseEntityWrapper`, the element types inside `List<...>`, the `new ...()` passed to the base constructor, and both the return type `UpdateResponse<...>` and the parameter of the `ExecuteSave` override. That override must still match the base signature exactly, so it has to name the same type that the base class is closed over. The request objects built inside save methods need the same treatment, such as `SaveOfficeHazOccCausesRequest` and `SaveOfficeHazOccRootCausesRequest`. So do private helpers taking `OfficeHazOccQuestions`, and in the defect file the `KPI` field and the `DefectSystemArea` list. XML comments and property bodies stay exactly as they are. The dirty-tracking logic also stays as it is: the `object.Equals` check that only marks the form dirty when a different list instance is assigned.

Other files in the module probably use the same short prefix. Those still need a look, including generated or partial halves of these same classes. If one half of a partial class names the base type one way and the other half resolves it differently, the two declarations would conflict. Any service signature such as `UpdateAppraisalFormMaintainer` or `SaveOfficeHazOccRootCauses` should already accept the fully qualified type, because it is the same type. That is worth confirming while the build runs.

Behaviour does not change, so the main check is that the solution compiles cleanly with no new ambiguity warnings. A small test could still pin the binding down. It would construct `AppraisalMaintainerFormDetailsResponseViewModel` and assert that its wrapped entity is an `EvraTo.Framework.Common.Model.Marine.AppraisalMaintainer.AppraisalMaintainerFormDetailsResponse` that starts empty. It would also assert that assigning the same list instance to `MappedQuestionLibrary` does not mark the view model dirty, while assigning a new list does.